The image-loading code that rebuilds pixels from decoded JPEG blocks has built up clutter. It has casts that do nothing, a variable that is written but never read, a helper value that is computed and never used, and a chroma-grid width that is worked out twice. Its name also doesn't match what it describes. None of this is a bug today, but it makes the block-indexing arithmetic harder to follow and review. I want this code tidied so it reads clearly, with decoded output left exactly as it is for every image size and chroma subsampling mode.

Several methods in this loader turn the image width and height into block counts with Math.Ceiling((double)width / (double)8). The second cast is noise. Once the numerator is a double, the literal 8 is promoted anyway, so the quotient and the rounding up are identical. The same pattern shows up in the 4:2:2/4:2:0 branch. There, Math.Floor((double)w_big / 2.0) and the like cast an int that is already being divided by a double literal. I'll drop the redundant casts and keep the explicit double on the numerator. That cast is the part that matters: without it, width / 8 would be integer division and Math.Ceiling would round nothing up.

The inverse transform loop declares result1 and zeroes it. After the inner loops it assigns result1 = result2 and never reads it again. Only result2 goes into result[position], so result1 is dead and can go. In the subsampling branch, height_cCr_ranged is calculated from height_ranged and subsample_420 but is not used afterwards. If anything still referenced it, removing it would break the build, so the compiler will confirm this for me.

The more useful change is about the chroma grid width. Inside the innermost pixel loop, pos_BMP_X recomputes (int)Math.Ceiling((double)width_ranged / (double)2). That is the same value already held in width_cCb_ranged just before the loops, and that variable is never used. I'll reuse the variable in the index calculation. I'll also rename it to width_CbCr_ranged, because it is the column count of the shared Cb/Cr block grid, not something specific to Cb. This also stops recomputing a constant for every pixel.

I considered changing the Floor-of-halves expressions to plain integer division, since w_big, h_big, w_small and h_small are all non-negative and w_big / 2 would give the same result. I'm keeping the Math.Floor form with a double literal. It reads as deliberate rounding, matches the surrounding comments, and keeps this a pure cleanup with no change in how the arithmetic is expressed. The one spot where integer division would silently change behaviour is the Ceiling on width_ranged. The comment there says 5 Y columns give 3 chroma columns, and integer halving would give 2. So that stays a floating-point ceiling.

The same kind of tidying fits the neighbouring code. The save path has redundant double casts in the compression ratio calculation, a useless byte cast when copying Cb/Cr, and a temporary data_i_j in the forward DCT that can be folded into the assignment. The Huffman helper builds a right branch's code by prepending a fresh node's empty binary, and its percentage calculations cast both operands to float. I'll handle those alongside this change so the codebase is consistent, taking care that each edit preserves types. For example, in the percentage sums one float operand is still enough to avoid integer division.

For verification, the key property is that decoding is bit-for-bit unchanged. A test should decode images in 4:4:4, 4:2:2 and 4:2:0 and compare the reconstructed pixels before and after. It should include dimensions that are not multiples of 8 and an odd number of 8x8 block columns, so that the rounding-up of width_ranged and of the chroma grid width is actually exercised. The build should also come up clean of unused-variable warnings for the removed locals.